The editor test suite does not cover three editor behaviours that players rely on. The first is selecting and layer-locking objects that have no collider of their own, which are picked through their box. The second is linking a button to a move-player event by typing ids in the properties window, and having that link work in the tested level. The third is a rock's look, chosen before placing, setting its collider, and a gradient's end sitting its height above it. Each of these needs a regression test so that a break is caught.

The existing editor tests drive the game through the shared helpers: IntoEditor, Pick(tab, slot), ClickAt in world units, Click in screen pixels, Drop, Play with tap and hold scripts, and the Boxes and Box lookups. I want three more facts pinned down with those same tools, without changing game code. The first concerns objects that rely on the editor's selection box instead of a collider of their own. I place four of them at distinct x positions along y 5, drop the held item, and click the fan at x -10. I then assert that selectedAssetData.name is "Fan(Clone)". Next I tap Alpha2, Alpha3 and Alpha5 and check the enabled flag of every box's Collider2D, in order. I assert the whole sequence rather than a single entry, so that a wrong layer being locked, or a lock that spreads too far, also fails the test.

The second test covers a longer flow. I place an object with Pick(0, 0), press a toolbar button at a screen position, and then wait for its menu to open. I place the button at (4, -2) and a move-player trigger from tab 3, slot 8 at (-3, 0). Then I select each object in turn and click a row of the properties window to give it an id. The waits of Engine.frame plus 20 or 30 matter because the window animates in, and a click made too early would miss. Before testing the level I check two things on the editor side: that the button's storedConnectionObjects contains exactly the trigger, and that both myIdViz labels read "1". I check both because the link and the label are separate visible results.

Next I run WidenTheFloorAndTest so the player has ground to walk on, and hold A for 0.3 seconds. The check is the final position, rounded to (-3, -1.5). Rounding keeps the check stable against small physics drift while still showing that the event moved the player to the trigger's column.

The third test taps X while the rock is picked and before it is placed, so that the alternate look is used. It then asserts a BoxCollider2D size of (2, 1). It also places a gradient at (-5, -5) and expects endPos at (-5, 35). I wait two frames before reading, because the collider and the gradient's end are probably only set up after placement. The exact screen coordinates and slot numbers depend on the current UI layout, so they need a look if the layout changes.